The driver scanner screen has several faults. The driver list can show one device's date against a device that has none. "Update selected" only finds an installer whose name contains "gfx", whatever driver was picked. Status updates come from a background thread and can fail or freeze. A noisy installer can hang the install. Only one matching Windows Update is collected. The loaded background image is never released. Saved update times use a 12-hour clock with no AM/PM. I want these fixed so that scanning, installing and the recorded history are reliable.

Start with the scan loop. It walks Win32_PnPSignedDriver and fills formattedDate only when driver["DriverDate"] is not null. The variable is never cleared between iterations, so a device without a date inherits whatever the previous device had. Resetting formattedDate to an empty string at the top of each iteration fixes that. The backup form's loop already handles driverDate this way.

The installer lookup picks the first .exe under baseDir whose file name contains "gfx". That only works for graphics packages, so any other selected driver gets the wrong installer or reports "Installer not found". I'll match on driverName, lower-cased like the file name, so the choice follows the row the user selected. The edge case is a driverName that is long or worded differently from the file name. Then nothing matches, and the existing "Installer not found" status covers that honestly rather than running an unrelated exe.

InstallDriverExe runs on a worker thread but writes row.Cells["Status"].Value directly, which is a cross-thread call into the DataGridView. I'll add a small static SetStatus that marshals the write through row.DataGridView.Invoke, and use it for the success, failure and exception paths. I prefer this to making the whole method synchronous on the UI thread, because the install can take a long time and the form would lock up.

In the same method, stdout is read to the end before stderr is read at all. If the child fills the stderr pipe buffer while we are blocked on stdout, both sides wait forever. Starting ReadToEndAsync on StandardError before reading stdout keeps both pipes draining, and taking the result afterwards is fine because stdout has already finished. WaitForExit and the exit-code check stay as they are.

The Windows Update matching adds an update whose description contains a hardware ID, then breaks out. That stops after the first hit, so other updates for the same hardware are never collected. I'll drop the break. I still need to look at what the enclosing loop iterates over. If it is the hardware IDs for one update, one update could be added more than once, and I'd need to guard against duplicates in toInstall.

The timestamp passed to Util.updatedriver uses "hh", a 12-hour clock with no designator, so morning and evening runs look the same. I'll use "HH" in both call sites here. The other forms make the same change, so the stored format stays consistent. Finally, Image.FromFile keeps the source file's image alive after ResizeImage returns a new bitmap. Wrapping the original in a using while resizing releases it, and the resized copy stays on the panel. The other forms get the same treatment.

Tests should pin down a few things. A driver list where a dated device is followed by an undated one should leave the second date empty. Installer selection should pick the exe whose name contains the selected driver's name and report "Installer not found" otherwise. A child process writing heavily to stderr should complete rather than hang. Status text should reach the grid from a background thread without an exception. Every matching update should be collected. A formatted afternoon time should show the 24-hour hour.